PageDivisionData carries several opaquely named pass-through members that only wrap its real members: resetting scale values, the two descending-order flags, and detecting the numbering mode name. Callers should use the real, readable names directly so the code is easier to follow, and the redundant wrappers should go.

PageDivisionData has four thin forwarders with unclear names. _f347d_ calls ResetScaleValues(wpx, hpx, landscape). _f3480_ and _f3481_ return HDescDescending and VDescDescending. The static _f347c_ returns DetectModeName(descriptions). They add no logic, and callers that use them hide what is actually happening. In the drawing class, the two constructors call _f2edb_._f347d_ with the page border's width, height and landscape flag. The export code calls PageDivisionData._f347c_(descriptions) to fill the "numbering-scheme" attribute. I will point those callers at ResetScaleValues and DetectModeName directly. This only works if the real members are reachable from those callers, so I still need to check their accessibility. I leave _f2606_ alone because it carries a documented purpose. The other renames in this sweep, such as SetDefaults, WidthPx, HeightPx and GetRealRect, follow the same pattern.

Before I delete _f3480_ and _f3481_, I need a project-wide search for remaining references, including the dialog and splitter code, because other files change too. Behaviour should not change. A test should confirm that a new drawing ends up with the same scale values. It should also confirm that the exported numbering-scheme string for a given set of descriptions is the same as before.